The local variable holding the loaded section config prefab is called `obj`. The name says nothing about what it holds, and it is reused for the next section's config. I'd like a clearer name so readers of the level-advance logic can tell what it is. Behaviour should stay exactly the same.

This method reads the chosen section and level from GameManager and turns the section into a config path. It loads that path through Resources.Load as a GameObject and takes its SectionConfig. It then increments the level and, when the level runs past levelList, moves on to the next section. In that case it loads a new config into the same variable, checks it against null, and reads conf.levelList[0]. The variable is named `obj` in both places. In a method that also deals with level names and scenes, that generic name hides the fact that it is always a section config prefab.

I'll rename it to `configobj`, which matches the existing `configpath` and `conf` naming. Every use has to change together: the declaration, the reassignment when the section advances, the null check, and both GetComponent calls. Otherwise the code won't compile. This is a local variable only, so nothing outside the method is affected. Behaviour doesn't change. The first load still isn't null-checked, and the new section is still assumed to have at least one level. A regression check is enough: advancing within a section and across a section boundary should load the same scenes as before.